Across the AssetManagement components, the UnderlyingDataStore property is marked with many different ClientVisibility levels, and each component's table schema declares a different TableType. The metadata should be consistent, so that every component's data store and table are classified the same way.

In the ScheduleGroup component, UnderlyingDataStore carries ClientVisibility at the Persisted level, and the schema setup sets oTable.TableType to SingleKeyComponent. Sibling components each use their own value: Hidden, None, Server, Framework, Package and others for visibility, and Normal, Base, BusinessObject, Transaction and similar for the table type. Nothing in these blocks suggests the differences are deliberate. The data store is internal plumbing, and each schema describes a plain table, so the scattered values are probably inconsistent rather than meaningful.

I plan to settle on VisibilityLevel.Internal for UnderlyingDataStore and TableType.Table for the schema in every component, this one included. That seems better than keeping a per-component choice. The rest of the schema setup, such as HasNullRec, Moniker and the columns, stays as it is. One file spells the attribute with its full Welririx.Core.Attributes namespace, and only the enum value needs to change there. Anything that reads TableType or the visibility level should still be checked to see whether it relies on the old values. A test should confirm that each component reports Internal visibility and a Table type.